Saving a customer on the customer registration form crashes when no price table is selected in the price table combo. This happens both when adding a new customer and when changing an existing one. A user who leaves the price table empty gets an unhandled error and the record is not saved, even though every other optional combo on the form (praça, vendedor, forma de pagamento) may be left blank. Saving should work without a price table, with the customer stored as having no price table, so incomplete registrations are not blocked.

Both save paths in this form, the `_cliente.Incluir` call and the update call further down, build the price-table argument as `int.Parse(cmbTabPreco.SelectedValue.ToString())`. When nothing is selected, `SelectedValue` is null, so `.ToString()` throws before `int.Parse` is reached, and the whole save is aborted. The neighbouring arguments already guard against an empty selection. `cmbPraca`, `cmbVendedor` and `cmbFormaDePagamento` each check `.Text` and pass 0 when it is blank. The price table is the odd one out.

I want the same outcome as the other combos: pass 0 when there is no selection. I could copy their pattern and test `cmbTabPreco.Text == ""`, but that control is read through `SelectedValue`, not `Value` like the others. Typed text with no matching item could leave `Text` non-empty while `SelectedValue` is still null. Testing `SelectedValue == null` targets exactly the thing that throws, so I'll use that in both places. I'm assuming 0 is an acceptable "no price table" value for the data layer, since vendedor and praça already send 0 for "none". It is still worth checking whether anything downstream joins on that column and expects a real table. If it does, the customer simply has no table until one is chosen.

Edge cases: a selected item whose value is not an integer still fails in `int.Parse`. That is not the reported problem, and I won't change it. The update call has its own copy of the expression, so both must be fixed together, or editing a customer keeps crashing after adding one stops crashing. Other forms probably have similar unguarded `SelectedValue` parses and deserve a look separately, but I'm keeping this change to the two calls in this form.

A test should open the customer form with the price-table combo cleared, fill the required fields, and save in include mode. It should assert that no exception escapes, that the customer row exists, and that its price-table column is 0. The same test should run in alter mode on an existing customer. A third case should confirm that a selected table is still stored with its own code.